The stage tests currently ignore any exception raised while the fight's pools (player shots, enemies) are being activated. That exemption was put in because that part of the scene did not fill those pools yet. Now that the pools are expected to work, an exception thrown from SwarmItemManager.ActivateItem should fail the reward, options and stage tests like any other exception. Otherwise a broken pool setup can pass unnoticed while stages, rewards and options still look fine. The wanted outcome is that these tests allow no exception anywhere in the run's log.

Today the reward, options and stage tests check exceptions through StageTests.StageExceptions. It splits the log into lines and keeps those that contain "Exception" but not "SwarmItemManager.ActivateItem". Its doc comment says the exclusion exists because the fight's pools are not yet filled by this part of the scene. The premise no longer holds, so the exemption only hides real failures. A line naming ActivateItem would now be a regression in pool setup, and the helper would swallow it.

One option is to keep the helper and just drop the filter. But then it becomes a plain "Exception" substring check dressed up as something more specific, and its comment would be wrong. So I remove StageExceptions entirely and have every caller assert Assert.DoesNotContain("Exception", log) against the whole log. That is simpler, and on failure xUnit reports the substring it found in the log. The callers are the five sites in this reward test class (one of its tests has two), the two sites in the options tests (one checks the pad log), and four sites inside the stage tests class. Each one passes its own log variable, so I keep that mapping exact, for example pad stays pad. Once no caller is left, the helper can go, and I should probably search for any remaining reference before removing it.

The new check is stricter in one edge case. Any line containing "Exception" now fails, even one naming SwarmItemManager.ActivateItem, because the old helper's only exclusion was the ActivateItem one. The old helper also matched by line and the new check matches the whole log, but for a plain substring search that changes nothing else. The tests themselves pin the behaviour: full campaign, boss, survival and options runs must finish with a log free of exceptions, pool activation included. If ActivateItem still throws somewhere, these tests will surface it, and that is the intent.